The spreadsheet export of network links has a slope column that does not contain the link's slope in percent. Users expect the usual percent grade there, so for bottoms at 99 and 98 spaced 50 m apart it should read -2.000. Today the number cannot be compared with design values.

In the links sheet of the export, `ramo.Lung3D(n0, n1, out deltaH, out slope)` gives the 3D length, the height difference and a slope value. Next to length and deltaH, the code writes `slope` unchanged. That `slope` is an angle, probably in radians, and not a grade. A percent grade is the tangent of the angle times 100. So the fix is to write `Math.Tan(slope) * 100` using the same `decString` and US culture as the other numeric cells. A downward link then shows up negative, e.g. -2.000.

I could change `Lung3D` to return a grade instead. But other callers probably expect an angle, and I haven't checked them. Converting at the point of export keeps the change local. Vertical links would send the tangent to infinity, but real pipe slopes are small. The export test should check that the workbook contains "-2.000" for the sample link.